The window-placement check that runs when the window is restored is hard to read. The flag that records whether the saved top-left corner lies on a screen is named as if it meant the opposite. The rectangle holding the saved bounds is named as if it were a screen's working area. Rename both so they say what they hold. Keep the behaviour exactly as it is.

The restore code reads Settings.Default.WindowBounds into a variable called ScreenWorkingArea. It then loops over Screen.AllScreens and sets BoundsAreBad to true when the saved X and Y fall inside a screen's Bounds, using inclusive lower and exclusive upper edges. If the flag is still false after the loop, it calls CenterToScreen. The logic is correct, but the names say the reverse. "Bad" becomes true exactly when the position is good. "ScreenWorkingArea" holds the saved window rectangle, not any screen's working area. Anyone reading the final check would think it centres the window when the bounds are fine.

I'm renaming the flag to BoundsOnScreen and the rectangle to SavedBounds. I'm not inverting the flag's meaning, because that would mean flipping both the assignment and the check and would risk a logic slip. Every comparison stays the same, and so do the loop and its unused counter i. Both variables are local, so nothing else needs to change. A test should confirm that a saved corner on any screen keeps its position and an off-screen corner still gets centred.